When block-transfer progress events are translated into progress states for the bus, the states reported are named after SBD mirroring and backup/catalog stages, such as SbdSendNewBlocks and GeneralCompleteUpdateCatalog. Those names do not match what the store bus is actually doing. Progress consumers should instead see neutral states that describe transfer, change checking, completing and completion, so the reported status is accurate for any store operation.

The switch on args.Operation currently assigns SBD- and backup-specific states. A BlockTransfer that is complete maps to SbdMirrorVerifyIntegrityFlush, and an unfinished one maps to SbdSendNewBlocks. CheckingChanges maps to SbdGetChangedBlocks. Both the start of SanityCheck and the not-complete branch of the next case map to GeneralCompleteBackup. A complete operation maps to GeneralCompleteUpdateCatalog. These leak one feature's vocabulary into a generic bus. I'll map each case to a neutral counterpart instead: BlockTransferComplete, TransferringData, CheckingChangeData, Completing and OperationComplete. The Total/Current resets and the IsOperationComplete branching stay exactly as they are.

I'm keeping the same one-to-one structure rather than collapsing states. Consumers may still rely on telling transfer-complete apart from operation-complete. The ProgressState enum probably needs these new members added. Any UI strings, localization or switch statements elsewhere that match on the old Sbd/General values will also need a look. A test should feed each OperationType, with IsOperationComplete both true and false, and check the resulting OperationState, Total and Current.